The workout buffering summary in analytics reports a video quality that can differ from the one the player actually uses. If a user picks Low in the in-workout settings, the event should report "Low", so buffering data can be trusted when grouped by quality.

When the buffering summary properties are built, the VideoQuality entry comes from workoutSettings?.VideoQuality. The player, however, takes its quality from the IVideoQualitySettings registration, which the app's setup backs with the local settings, and that is where the in-workout settings save the user's choice. The video settings object is already passed in and is used for the buffer values. Reading the quality from videoSettings?.VideoQuality makes the reported value match the one the player applies. I am leaving VideoOptimizedQuality on workoutSettings, because that is a separate property. If videoSettings is null, the entry becomes null, the same way the buffer entries behave.

The playback-type trace log in Video has the same mismatch, so it should also read from the resolved IVideoQualitySettings. A test should register the local settings as IVideoQualitySettings and set the quality to Low. It should then post the buffering summary through a proxy that records the PostEvent properties, and assert that "videoQuality" equals "Low".